The code that moves a grid cell style's extra settings reads them through opaque member names such as _n, _o, _w, p_r and p_a, and fills the carrier through m_ao. These settings are the ones the worksheet format does not hold itself: editor, renderer, lock colours and font, note settings, focus, tab stop, visual styles, padding and IME options. Nobody can tell which value is which. The carrier and all its callers need readable, descriptive member names, and behaviour must stay exactly the same.

In ApplyExtendData, StyleInfo copies every extend-data member into its own fields: editor, renderer, lockBackColor, parent, noteStyle, the note indicator settings, visualStyles, imeMode, inputScope and the property-set word _propSetInt. It also copies padding into the held cellPadding through CopyFrom so the change handler stays attached. Every source member has an unreadable name (_n, _ah, p_r, p_a), so a wrong pairing, such as lockFont read from the wrong slot, could not be seen. When StyleInfo has extend data, its extend-data factory fills the carrier with m_ao(this). I am giving StyleExtendData descriptive members such as Editor, LockFont, CellPadding and PropertyFlags, with LoadFrom and Reset methods. So I only rename here and keep every assignment target and its order, including the null check on cellPadding before CopyFrom.

The same renames have to reach every other caller. The merge code in StyledSpreadCell uses p_s, m_d, m_g, m_i, p_c and p_r, and these become IsEmpty, Reset, ResetLockBackColor, ResetLockFont, LockFont and CellPadding. Other users of the old names probably need a look as well. The type is serializable, so renaming fields may change what older saved data deserializes into, and I should check that. A test should build a style with each extended property set to a non-default value. It should get its extend data, apply that data to a fresh StyleInfo, and assert that every property and the property-set flags come across unchanged, with padding landing in the existing instance.